When fetching user info fails and the response comes back null, the calling commands never hear about it. The user gets no error and the operation appears to hang. Failures in this lookup should reach the caller's error path the same way other command errors do.

In this file there are three places that build a UserInfoCommand with this.userId. Each hooks CompleteEvent to cmd_CompleteEvent and then calls execute. None of them subscribes to ErrorEvent. UserInfoCommand's resultHandler is being changed so that a null response unsubscribes from RESTService and raises an error instead of doing nothing. That error will only reach anyone if the callers listen for it. My fix is to attach ErrorEvent to this command's own notifyError at each of the three sites, which passes the failure on to whoever is listening to the outer command. I'd rather wire up the existing path than write a separate handler.

Edge cases: a sibling command file gets the same three subscriptions, so both stay consistent. A test should feed a null user-info response and check that the outer command raises its error event and does not stay silent or complete.